Assigning to the AdjustmentPage_Picture_Solid_Heap or AdjustmentPage_Picture_Legend properties before either has been read throws a NullReferenceException. This is because the backing argument is only created when the getter runs. Callers expect that setting the property on a fresh object just copies the incoming value across, the same as it does after a read. So assignment should work whether or not the property has been accessed first.

Each of these properties has a lazy getter. It returns the backing field _AdjustmentPage_Picture_Solid_Heap (or _AdjustmentPage_Picture_Legend) if one exists. Otherwise it creates one through CreateAdjustmentPage_Picture_Solid_Heap<string>() or CreateAdjustmentPage_Picture_Legend<int>(). The setter, though, writes value.Value straight into the backing field's Value. On an object where nobody has touched the getter yet, that field is still null and the assignment crashes. The setter skips the initialisation that the getter provides.

The smallest fix is for the setter to reach the instance through the property getter rather than the field. That way the lazy creation happens first and the copy semantics stay as they are: the existing argument object keeps its identity and only its Value changes. I don't want the setter to replace the field with the incoming object. Other code may hold a reference to the created argument, and the create methods probably attach formatting or other wiring, as the FormatInfo_ItemTypedArgument type for the Legend suggests, which a foreign instance would lack. A null value passed to the setter still throws, as it does today. The other generated properties in this region probably follow the same pattern and deserve a look. A test should build a fresh object, assign each property without reading it first, and check that no exception occurs and that reading it back gives the assigned Value.